Typing % or _ into the list searches currently behaves like a wildcard, so a search for "a_b" also finds "axb" and "%" matches every row. These searches, including this one over Id text, Name and Description, should match what the user typed literally, so results match what users expect.

This search already declares "^" as the LIKE escape character, but searchString goes into the pattern exactly as entered. So any % or _ the user types, and probably a stray "^" too, is read by LIKE as pattern syntax rather than text. The same gap exists in the other services with this pattern. I will escape the string once, just before the blank check, using a shared EscapeLike extension from Accreditation.Core.Extensions. Assigning it back to searchString means every pattern built from it inside the Where gets the escaped form, and no LIKE call can be missed. The null-conditional call keeps a null search null, and escaping leaves a whitespace-only search blank, so the check still skips filtering.

One thing still needs a look. The Id-as-text Contains branch also receives the escaped string. If the provider translates Contains without "^" as the escape, an escaped wildcard there could stop matching. Tests should check that "a_b" does not match "axb" and that "50%" matches only a literal "50%". They should also confirm that the initiatorId filter is unchanged and that a blank search still returns everything.